In the MBtn control, the private helper that picks the bold title font and its wrapped height has a cryptic three-letter name, `alf`. Anyone reading the two layout paths that call it (the side-icon layout and the stacked icon-above-title layout) cannot tell what it does without opening it. The helper should have a descriptive name that says it selects the title font. Its behaviour must stay exactly the same, and so must the rendered buttons.

The helper takes the Graphics, the title string, an available width and a maximum height. It starts from T.F(FontPx, FontStyle.Bold) and returns a font together with the height the wrapped title takes. Its doc comment explains the loop in terms of two lines plus 2 px and enYuksek, and notes that the loop always runs at least once. The name `alf` says none of this. Both call sites work out the height budget differently. One subtracts subH and T.P(6f). The other subtracts ikonH, subH and T.P(8f). A reader has to guess what the returned tuple means. This is part of a wider cleanup of opaque names; the OKC class is getting its timeout constant `T` renamed to `ZamanAsimiMs` at the same time.

I'll rename the method to `BaslikFontuSec`, which fits the Turkish naming already used around it, such as baslik and hizmetli. I'll keep it private and leave its signature and body untouched. A wrapper, or keeping the old name alongside the new one, would add nothing, since the method is private. The only work is updating the two call sites inside MBtn. A quick search should confirm that nothing else, such as reflection or a partial class, still refers to `alf`. No new test is needed beyond the build passing. At most a visual check that both layouts render as before.